Popups and full-page overlays in the game scene do not block taps on the UI behind them. While the activation-code page is open, the login menu's Access button still responds. At the end of a life, the end-view button under the reward modal can still be pressed. The same holds for the advice, real-name and age tips, the friendship gift window, the error page, the experience page, the world chooser and the game-over screens. Every such overlay should cover the whole screen and swallow taps, so that only the overlay itself can be used while it is showing.

The scene builder in GameScene finds each page under the canvas by path. It attaches the UI components, assigns sprites and prefabs, and calls Closed on the sub-windows that start hidden. Nothing in it controls how large a popup's rect is. A window's background image therefore only covers whatever area its RectTransform happened to have. Outside that area, taps fall through to the buttons underneath. The tests for this show it clearly: tapping LoginPage/Access with the activation page open, or tapping EndView/Btn_1 under the reward Modal, should fail and currently does not.

The fix I want is one place that turns a given object into a full-screen cover. The cover's RectTransform gets anchorMin (0,0) and anchorMax (1,1), so the rect stretches with its parent, which ultimately is the canvas. Any raycast-catching graphic on it then spans the screen. I will write this as a small static helper next to Child and Closed. It will take the same shape as Closed: a parent plus params paths. An empty path means the parent itself, so top-level pages like ExperiencePage, ErrorUI and ChoseWorldBg can be marked without a child path. The helper also looks up the cover's Image, since the blocking probably depends on the image that is already on these backgrounds. I only set anchors and leave the offsets alone; whether each background's offsets are already zero still needs a look.

I prefer this over adding an invisible blocker object under each popup. The scene is built entirely in code from named children, and most of these windows already have a background that is meant to sit behind the content. Stretching that background keeps the hierarchy the tests address by path unchanged. Other paths such as Modal(Clone)/Bg/LeftBtn and ActivationCode(Clone)/SubBg/InputActCode must keep resolving.

The coverage has to be complete, or the bug just moves. On the advice page that means _Other, RealName, RealName/bg/_Other and both tips. On login it means the two privacy windows, both age tips, GiftCodeMod, and both LoadSavedBg variants. I also need the world chooser, the experience page, the friendship page and its GiftNoNumberWindow, and the error UI. The prefabs need it as well: the activation code, every Modal built through ModalPrefab, and both OverGame and OverGame_F. For hidden windows I call FullScreen before Closed. That way the anchors are set whether the object starts active or not. Child uses transform.Find, which finds inactive children, so order is not a correctness issue, just consistency.

An edge case is FriendShip/FriendsShipGoldText, which Closed hides on login. It is a text, not a cover, so it stays out of the full-screen list. Stretching something like that would block the friendship page itself. The same caution applies to any path whose object has no RectTransform. The cast in the helper would throw there, so every path I list must be a UI element.

The tests should pin down behaviour, not layout. With the activation page up, Tap on LoginPage/Access should return false, both before and after a failed code entry. After PlayToEnd, Tap on EndView/Btn_1 should return false while the reward modal is up. Once the modal's LeftBtn is pressed and the game waits, the same tap should go through and reach the OverGame summary. That checks both sides: the cover blocks while present, and it stops blocking once dismissed.